The export/import of test cases has no test that checks a full round trip. I want one that writes cases to XML and reads them back, with their texts, attributes and quick rows intact. That test needs a host whose current project is a given one, and today only the bug tracker tests have such a host, nested privately inside them. It should be shared across the test project.

BugTrackerItemTests nests a private sealed ProjectHost that derives from Host. It returns the given Project from CurrentProject. ExecuteMethod returns the first argument for "ExpandCommonBugTrackerPlaceHolders" and null for anything else. NotifyAboutException rethrows. The new test-case export/import test needs the same thing: the runtime code reads the project from the host, so the test swaps Host.CurrentInstance for a host holding its own project. Copying the nested class into a second test class would give two copies to keep in step whenever Host gains an abstract member. Instead I move it out as a public class under the SybeNix.Tests.Runtime namespace, with the same members, and delete the nested copy here.

The bug tracker tests then find ProjectHost through a using for SybeNix.Tests.Runtime. I still need to check that line is there, along with the imports the nested class needed, such as IPlugInHost and IPersistentPairStorage, which may now be unused. Tests that swap the host should save the previous instance and restore it afterwards, as the new test saves Host.CurrentInstance, so that later tests are not affected.